Throughout the console sync tool, every console message is built the same roundabout way: a `Params` array is declared and set to null, then assigned a real array a line or more later, and only then passed to `BuildSettings.WriteLine`. This happens in the TOC build, CRC, directory creation, copy, verify, network error and tagset reporting blocks. The pattern adds noise, hides intent and invites mistakes during edits. I want each of these message blocks to read as one straightforward declaration followed by the write, with exactly the same output and behaviour as today.

Today the logging blocks in this class, such as TocBuild's "Generating {0}..." output, the CRC "\t... {0}" line, the "Operation took {0}:{1}" timing blocks, the "Would create directory" and "Creating directory" messages, the copy, network-error, verify and no-CRC notices, and the TOC and tagset replay lines, all follow the same shape. A local `object[] Params` is set to null, sometimes followed by a blank line or other statements, then assigned a new array, and then handed to `BuildSettings.WriteLine`. The null value is never read. Every path through each block overwrites it before use.

The pattern is leftover ceremony, probably from an older habit of declaring locals at the top of a scope. It separates the variable from its only value. In TocBuild the declaration even sits above the `BuildSettings == null` check, so a reader has to confirm that the throw path never touches `Params`. It does not, because the throw comes before any use. Merging the declaration with the real assignment is therefore behaviour-neutral. The null check still runs first and still throws `ArgumentNullException("BuildSettings")`.

I considered going further. I could drop the local and pass the array inline, or lean on `WriteLine` taking a params array and pass the arguments directly. Either is tempting, but I don't know `WriteLine`'s exact signature without checking it, and changing call shapes widens the edit for little gain. Keeping a named `Params` in each braced block keeps this purely mechanical. Each block already gets its own brace scope, so reusing the name `Params` in sibling blocks stays legal, including the two branches of the NoSync if/else.

There are a few details to preserve. In the timing blocks, `CRCFinish`, `ElapsedCRC`, `Finish` and `Elapsed` must still be computed before the array is built, so the new declaration goes where the old assignment was, not where the null declaration was. The "Minutes" and "Seconds D2" formatting stays as is, along with its comment noting that hours are dropped. That known truncation is out of scope here. The blank line at the start of TocBuild's body can go too, since it is cosmetic. In the copy retry loop, the network-error block still sits between the error-cause logic and the sleep, and nothing about the retry flow moves.

No other file needs to change. The compiler should confirm that no block relied on `Params` being null, for example through a later read outside an assignment. Any such read would now fail to compile rather than silently change behaviour, which is a useful guard. I'll also check that no `Params` local is still declared at the outer scope, where it would clash with the inner declarations.

For testing, there is no logic to assert against beyond unchanged output. Ideally I'd run a NoSync pass and a normal sync against a small TOC and compare the console text with a run from before the cleanup. The strings and colours should match exactly: black progress lines, green timing and finished markers, orange network errors and red missing-CRC notes. A TocBuild call with null BuildSettings should still raise ArgumentNullException naming "BuildSettings".